The HTML helper that reads the Authorize attribute of the current action breaks in some cases. It throws when the controller overloads the action method, for example separate GET and POST versions. It also misses actions renamed with ActionName, or whose route value differs in case from the method name. Views using the helper on such pages should render, using the roles from the matching action.

Right now the helper takes the "action" route value and calls GetType().GetMethod(action) on the controller. That lookup is exact and case-sensitive. With overloads, for example a GET and a POST method with the same name, it throws AmbiguousMatchException. If the route value's casing differs, or the action is exposed under a different name through ActionNameAttribute, it returns null, and the chained GetCustomAttributes call then throws a NullReferenceException. MVC resolves actions by name without regard to case and honours ActionName, so this lookup does not match how the action was actually chosen.

I will search GetMethods() instead. A method matches if its name equals the action ignoring case, or if any of its ActionName attributes does. I then flatten the AuthorizeAttribute instances from all matches into an array. Because customAttributes stays an array, the existing Length == 0 early return still works when nothing matches. Taking the union across overloads is a simplification and may pull in roles from the other verb's method. Tests should cover overloaded actions, an action renamed with ActionName, a route value in different case, and a controller with no matching method, which should return null rather than throw. The added LINQ calls probably need System.Linq imported, which is worth checking.